Potions exist as data, but nothing that shows a potion is wired up. The pickup on the grid and its inventory item have no bottle images or free-refill display. The HUD has no held-potion slot. The store's moving bottles are empty. Arithmaphobia has no animated effect and does not mask the floor and health numbers. The spear potion shows no spear count. As a result, picking up, holding, drinking or buying a potion either breaks or shows nothing. Every potion view should have its parts, so a run with potions plays end to end.

Today the potion setup registers one PotionData per status class plus the Hidden entry, and stops there. It does not touch the components that show a potion. The PotionPickup on the potion pickup's GridAsset and the PotionInventoryItem on its InventoryAsset keep empty Setter and FreeRefillUiSetter fields. The playing canvas has no PotionModule. Arithmaphobia and the spear potion have no PotionActiveParticleEffect. The PotionStore's moving potion prefabs carry nothing. Any code that colours a bottle, counts refills or animates a purchase probably reaches a null reference the first time a potion appears.

The fix has two parts, because the pieces exist at different times. The first part stays in the existing data step. After the Arithmaphobia and Spear entries are added, I look them up. Arithmaphobia gets an animated prefab with an Animator and turns off PlayGenericCategoryEffect_OnPersist, so the generic category effect does not play over its own. The spear gets a prefab with a SpearCounterUi whose CountText is a Text on that same object. The potion pickup's grid and inventory assets get a bottle and a free-refill setter. I set the pickup's Type to PotionType.Random so a placed or dropped potion draws from the session's pool, not from a fixed type. This step depends on data.PickupItems already holding the potion pickup entry when it runs. That ordering still needs a look.

The second part cannot run with the data. It needs the HUD, the floor counter, the health bar prefab and the PotionStore to exist. So I give Potions a Hud entry point and call it from the UI builder. The call goes right after PlayerHeathBarModulePrefab is assigned, and it passes the landscape canvas for PotionModule.ParentCanvas. That entry point builds the module: CanvasGroup, Animator, Button, an inventory anchor RectTransform, the potion transform with its bottle, the label container and texts, and the drink count. It adds ArithmaphobiaTextChanger to the floor counter's CountText and to the health bar prefab's HealthNumberText. It finds the store with GetComponentInChildren(true) so an inactive store is still found. The UI moving prefab gets a JumpingItemUi, a bottle and free refills. The world moving prefab gets a bottle only.

One shared helper builds the bottle as a "Bottle" object with Inner and Outer images under a PotionUiSetter. Another helper adds the free-refill setter. All five places then carry the same shape. I could fill each consumer inline, but the pickup, item, HUD and two moving prefabs would drift apart.

Ordering is the main risk. Hud reads hud.GetComponent<PlayingUiCanvas>(), so the transform passed in must be the PlayingUiCanvas itself. Its FloorCounter and health bar prefab must already be built. If the store is not yet under scene.Root, the lookup returns null and the Hud step fails. I also assume MovingPotionUiPrefab and MovingPotionWorldPrefab are set on the store before this runs. Arithmaphobia and Spear must have been added before the lookups, or Find returns null.

A test should build the scene and check several things. The potion pickup's Type should be Random. Both pickup assets should have non-null Setter and FreeRefillUiSetter values whose Inner and Outer images exist. The PotionModule should have all its fields set and its ParentCanvas set to the landscape canvas. The floor counter's CountText and the health bar prefab's HealthNumberText should each carry an ArithmaphobiaTextChanger. The spear's effect prefab should hold a SpearCounterUi with its CountText set. Arithmaphobia should have PlayGenericCategoryEffect_OnPersist set to false.